The WMI lookup code for keyboards, pointing devices and the other hardware queries names its ManagementClass variable "mangnothough". The name means nothing, so the code is harder to read and search. It should be replaced with a short, clear name, used the same way everywhere, and behaviour must not change.

Both methods in this input-device file build a ManagementClass for "Win32_Keyboard" or "Win32_PointingDevice" inside a using block. Each then calls GetInstances() into queryCollection and checks whether Count is 0. The local holding the ManagementClass is called mangnothough, and what that name is meant to say is unclear. The same pattern, with the same name, repeats in the disk drive, BIOS, motherboard and CPU lookups. The CPU file has two of them, including the load-percentage path. I'm renaming it to mc, a common short form for ManagementClass, and using it in all of these places so they stay consistent.

The variable is local to each using statement and is only referenced in the GetInstances() call that follows. So the rename is two edits per site, with no effect on disposal order or on the WMI class strings. I'll check that no other reference to mangnothough is left anywhere in the project. No new test is needed. The existing behaviour, including the empty-collection branches, should stay exactly as it is, and a clean build is the main check.